Every place that wraps marking data in a repeat (recycle) block passes a bare literal 10 as the packet type to Gen_RecycleHead and Gen_RecycleTail. That number means nothing to a reader, and it could drift from the packet-type definition the UDM generator uses. The barcode object, the other mark objects and their fly-mode paths all do this. We want every recycle head and tail to name the recycle packet type explicitly. The generated bins must stay byte-for-byte the same.

In this file, the non-fly path opens a recycle block with Gen_RecycleHead(LaserParamCount, 10) in two places. The first is when nUDMIndex is 0, before barcodeUdm. The second is before the hatch data, and only when OutLine is false. It records the returned offset and GlobalManager.UDM_BinSet.UDM_PacketIndex, then closes with Gen_RecycleTail(10, noffset, Addr). The fly path uses the two-argument tail overload around barcodeUdm. The 10 is a magic number for the recycle packet type, and the same literal is copied across several other mark classes.

The fix is to pass (byte)ETLUDMDataPacketType.Recycle wherever 10 appears as the type argument, in heads and tails alike. I considered a local constant per class, but that would just repeat the duplication. The packet-type enum is the single source of truth the UDM layer should already be keyed on. The cast to byte is there because the methods take a byte type argument. Before I rely on this, I need to confirm that ETLUDMDataPacketType.Recycle really equals 10. If it doesn't, this stops being a rename and changes the bin output. I'm leaving the control flow alone, including the existing quirk where the tail can run without a head having been opened in the same call.

The same substitution has to land in every mark class that calls these methods: the ones already touched, plus any others that still pass 10. A search for Gen_Recycle calls should confirm none are left. A good test generates a UDM bin for a barcode with a repeat count above 1, in both normal and fly modes. It then asserts the output matches a bin produced before the change, byte for byte. A second assertion should pin the enum value of Recycle to 10.